GameSettings no longer builds against the current game model and platform layer. It still reads task progress, level numbers and the platform SDK by names those types have dropped. The project should compile again, and task completion, task reward state, the default furthest race level and the hero-name push to the SDK should all keep working as before. This matters for players too: anything already saved on a device under the existing PlayerPrefs keys must still be read back after the update, so nobody loses task progress or race level.

Right now GameSettings talks to TaskInfo through `tstc.id`, `tsc.completed` and `tsg.got`. It reads the default for max_race_level_passed from `LevelInfoData.levelDatas[0].levelNumber`, and it pushes the hero name with `PlatformUtil.instance.Push_SetUserName`. None of those names fit the surrounding code any more. LevelInfo has only a read-only `levelId`, plus a derived `chapter`. The platform interface's summary says the single instance lives in `PlatformUtil.Platform`. TaskInfo probably exposes `TaskId`, `IsComplete` and `IsGot` now, but I need to confirm `IsComplete` and `IsGot` have setters, because SetTaskCompleted and SetTaskGot assign to them.

I could add compatibility members: lowercase `id`, `completed` and `got` on TaskInfo, a `levelNumber` alias on LevelInfo, and an `instance` field on PlatformUtil. That would leave two names for the same thing on each type. Each one would be one more place for the next rename to miss. GameSettings is a consumer, so I would rather point it at the names the model types already use and keep the model clean.

The main risk is saved data. The PlayerPrefs keys are built by `Constant.GetKeyTaskCompleted(int)` and `GetKeyTaskGot(int)`, which produce "task_completed_" and "task_got_" followed by the id. As long as `TaskId` is an int carrying the same value the old `id` did, the keys come out identical and existing saves still resolve. I should check that TaskId is really the same identifier and not, say, an index into a list, because a silent key change would reset every player's tasks. The stored encoding stays as it is: 1 for true, -1 for false, with -1 as the read default.

The setters keep their current guard: they write only when the in-memory flag differs from the requested state. Their doc comments name the fields, so I'll update the text to `IsComplete` and `IsGot` to keep the comments honest. The caveat in the SetTaskCompleted comment still holds. If the in-memory flag has drifted from storage while already matching the requested value, nothing is written. I'm leaving that behaviour alone and not making it part of this rename.

For the level default, `levelDatas[0].levelId` keeps the existing requirement that the table is filled and non-empty before LoadData runs, and the comment there already says so. With the current table, the first entry is `new LevelInfo(0)`, so a fresh install gets 0 as its max race level. Any other caller that reads levelDatas[0] during startup should be checked for the same ordering assumption. In the heroName setter, the behaviour is unchanged: store "hero_name", then forward the name to the SDK via `Push_SetUserName`, now reached through `PlatformUtil.Platform`. I need to make sure Platform is assigned before anything sets the hero name, or the setter will throw.

Tests should cover a save round-trip. SetTaskCompleted(task, true) followed by GetTaskCompleted on a fresh TaskInfo with the same TaskId should return true, and the raw key "task_completed_<id>" should hold 1. The same goes for SetTaskGot and "task_got_<id>". Calling the setter again with an unchanged value should not write. On empty prefs, loading should give max_race_level_passed equal to `levelDatas[0].levelId`. With a stub PlatformInterface installed, setting heroName should both store "hero_name" and reach Push_SetUserName with the same string.